The package table loads wrongly. Each package's item comes back with the wrong reward values, so the login event reward window cannot show the package's coins. The package data should load with every item's reward amounts intact, so that reward windows show the right contents.

Today LoadPackageData hands the whole table to the generic LoadStructData<ushort, TPackage>, which reads each TPackage field by field. The embedded TCommItemData holds an array, itemPraAy, and the struct reader takes an array's length from its PJS size. That field has no PJS size, so the item's values are misread, and probably every record after it is misaligned. The other tables already read items through the item's own reader, and I want to do the same here instead of adding size metadata to the struct.

So I will read the table by hand. I load the text asset into a PacketData, clear mPackageDic, and skip the reading if the packet is empty. Then I read the count. For each package I read packageID, packageStrID, and then the item through Get<TCommItemData>. I skip duplicate IDs. Afterwards I clear the packet and call GoNext on UI_Downloading. I still need to check that the old helper also called GoNext, so that this loader keeps it. The test should pin itemPraAy for package 1 as {0, 1000} and check that package 2's second value is 1.